The managed button wrapper has no way to be built from its native counterparts. Its fields for the native model, controller and HUD context, its calc-properties wrapper, and its lists of available step action types and script option types are declared but never filled in. The UI needs the wrapper to come up fully populated from the C++ button model so those choices can be shown.

ManagedButtonInteropModel has the fields mCppModel, mCppController, mCppContextHUD, mManagedCalcProperties, mManagedAvailableStepActionTypes and mMangedAvailableScriptOptionTypes. Nothing here sets them, so the property getters have no data behind them. I'm adding a public unsafe constructor that takes a ButtonModel*, a ButtonController* and a HUDContext* and caches all three. It creates the calc-properties wrapper by casting the button model to CalcPropertiesModel*. That cast assumes ButtonModel begins with, or derives from, CalcPropertiesModel on the native side, and I still need to confirm that. I keep the existing misspelled field name mManged… as it is, because other code probably refers to it.

To fill the two lists, I loop from 0 up to ButtonModel_NumStepActionTypes and ButtonModel_NumScriptOptionTypes. For each index I wrap the TypeListItem* returned by the matching …At interop call in the small list-item classes. This follows the same pattern the segments wrapper uses for its segment types. A count of zero simply gives an empty list. The wrapped pointers belong to the native model, so the lists must not outlive it. The native export declarations for the four count and at-index functions must exist. A test should check that list lengths match the native counts and that the cached pointers are the ones passed in.